In the size console command, the boolean that decides whether the argument was a size with units is named wasSmallCakeOrSomething, and the comment calls these "named sizes". Neither says what is really checked. Both should describe what they mean, so the parsing logic reads clearly and is easier to maintain.

The command trims and lowercases the argument and passes it to PModStrings.SizeStringToCm. If that returns a value, the value becomes newSize. Otherwise the untrimmed argument goes to float.TryParse, and when that also fails an error is written. The flag holding parsedWord.HasValue is called wasSmallCakeOrSomething, which is a vague guess. The comment speaks of "named sizes", but inputs like "1m30cm" are what the parser accepts, so the comment misleads as well. I'll rename the flag to isSizeWithUnits and reword the comment to say that sizes written with units are tried first, with the raw argument parsed as a number after that. I'm leaving the control flow alone: unit parsing first, then the numeric fallback, then the error.

This is a pure readability change, the same kind of cleanup I'm doing to other vague locals in the console code. Behavior stays identical. Existing tests should still pass. A test could check that "1m30cm" and a plain number both set newSize, and that garbage input produces the "can't parse size" error.